The shipped calls page has no test that renders it for a signed-in user and a real server request. A regression in the template or in the request handling could go unnoticed. The page should show the user's name and extension as its heading. It should show the server the request came to, with the note passed in the query. It should list the user's calls.

The existing DetectHtmlTests render small inline templates such as loop.htm through HtmlFile with packet data. Nothing renders the real /CALLS.HTM from the program's Html folder through a signed-in session. The new example program does exactly this outside the tests: it connects a Session, builds a Form packet with Host, HttpIndex and PostForm, and processes the page. So the same path needs a test.

I'll sign in with Fixture.SignIn and build a Form packet carrying only Host, set to 127.0.0.1:8080. I'll render with the HtmlFile overload that takes gSession, the page, the query ?Note=Hi and the form. The assertions pin down three things. The heading is "Anna Berg (201)". The server line is "Server: 127.0.0.1 - Hi", so the port is probably dropped from Host and the Note query value appears. One call list item is "2024-06-04 11:40:30 Anna Berg - Ben Carter 60s". I use Contains rather than Equal so the rest of the template can change freely. Whether the page still renders without HttpIndex and PostForm in the form needs a look.